The device-setting methods in the Mconsole services build their outgoing frames differently from the rest of the code. This covers main gain, channel name, delay, noise gate, signal generator (sine, pink or white noise), input source, and the generic block setter in a sibling service. Each one passes an explicit `true` as the last argument to `DataAnalysis.BuildFrame`. These set commands should be framed with the builder's standard behaviour, consistent with each other and with the rest of the code, so that what goes on the wire for a parameter change does not depend on a per-call override.

Every setter here follows the same pattern. It rejects a null `rel` or `rel.Ip`, looks up the `DevConnection` in `ClientConnectCollection` by IP, and builds a `BaseMode` from `rel.proid` and `rel.addr`. It then queues `DataAnalysis.BuildFrame(bas, payload, funIndex, true)` through `DevConn.SendFrameAdd` on `link.Conn._key` and returns true. Only the trailing boolean differs from a plain frame build. The generator setter first picks `FUN_SINE_WAVE_SET`, `FUN_PINK_NOISE_SET` or `FUN_WHITE_NOISE_SET` from the runtime type. The block setter in the other service takes its `CFunIndex` as a parameter.

That hard-coded `true` is the problem. Each call forces a non-default framing option on the set commands. Because it is repeated literally at every call site, the decision to override the builder lives in seven places. The builder's normal behaviour no longer decides it. I need to check inside `BuildFrame` exactly what the flag controls before I drop it. That way I know what the device will receive differently, and I can confirm the default path is right for these function indexes.

The fix I want is to call `BuildFrame` with only the mode, payload and function index, and let the builder's default apply. One alternative is passing `false` explicitly. That keeps the magic boolean at every call site and invites the same drift again. Another is pushing a flag into `SendFrameAdd` or wrapping it in a helper. That widens the change beyond the argument that is actually wrong. Dropping the argument is the smallest change that makes these calls read like ordinary frame builds.

Edge cases are few, since the guard clauses and return values stay the same. A missing connection or null IP still returns false before anything is built, and the generator setter still returns false for a null generator. The generator's type-based choice of function index is unchanged, so white noise remains the fallback for any generator that is neither `ProSineWave` nor `ProPinkNoise`. What could break is overload resolution. If `BuildFrame` has several overloads with differing parameter types, removing the fourth argument might bind a call to a different overload than the one that took the boolean. I'll check that each payload type, such as `rel.MainGain`, the string name, the delay, gate, source and block objects, and the generator, still resolves to the intended method. I also need the three-argument form to exist, either as a default parameter or a separate overload.

Beyond this file, the block setter in the sibling service carries the same `true` and has to change with it, or the set paths stay inconsistent. I should search the project for any other `BuildFrame` caller that still passes `true` for a set command. If the parameter's default itself needs adjusting, that belongs in `DataAnalysis`. Nothing in this file's structure suggests it does.

A test should pin down the bytes each setter queues. For a given `BaseMode`, payload and function index, the frame handed to `SendFrameAdd` should equal `BuildFrame` called with those three arguments alone. It should differ from the frame built with the flag forced on, wherever the flag actually changes the output. Covering each of the three generator types confirms the function index choice survives. A case with an unknown IP should confirm that false is returned and nothing is queued.